In the hierarchy view, the "new definition" context menu item is registered as a UI command under its own name but bound to the "new property" menu item. Any permission or enable/disable state for that command ends up on the wrong item. Each command should drive its own menu item.

In the view's initialization, every menu item and button is registered with the master view as a UICommand keyed by the control's Name. The command registered under MenuNewDefinition.Name passes MenuNewProperty as its control. This is a copy-paste slip. Whatever the master view does with a command under that name then acts on MenuNewProperty, so it lands on the property item twice. MenuNewDefinition itself is never affected. The fix is to pass MenuNewDefinition, which matches the name-plus-same-control pattern used by every other registration in the block.

I don't want to rename the key, because the seeded command rows are looked up by "view name.command name". The test that checks every seeded command names a registered command, or now a context menu item field of the view, probably already covers the key side. A test that pins control identity, where each registered command's control is the control its name belongs to, would be what catches this kind of mismatch. That still needs a look.